The MIBC export's record 03 reports an inflated workers' shifts total, because each worker's shifts appear to be counted twice. The council needs a correct figure, so that field should equal the plain sum of the shifts entered for each worker on the export screen.

Record03 in MibcExportWriter currently starts its workers' total from the trailer totals' Shifts value. It then adds VbVal of every grid row's ShiftsWorked on top of that. The 13-digit field that follows is the grand total, and the workers' total is written with CentsW just before it. TrailerTotals.Shifts probably already includes the grid rows' shifts when the totals are built. If so, the extra loop counts every worker a second time. I would rather drop the loop than stop the totals from carrying shifts, because other consumers of TrailerTotals may rely on Shifts. Once the loop is gone, Record03 no longer needs the request, so its parameter and the call site both change.

The test should accept a paid February run and set three workers' shifts to 21, 20 and 18. It should export and read the 03 line. The 13 characters just before the last 13 must be 0000000005900, which is 59.00 in cents and not double that. Slicing from the end pins the field even if earlier widths shift.